The Leave/back button's double-click guard in btnBack doesn't work. It compares frame durations instead of click times, so leave requests get through when they shouldn't or get dropped at random. A second click in the same frame should be ignored so the table isn't left twice.

Right now btnBack stores Time.deltaTime in mLastClickTime. It then returns early if the current deltaTime minus the stored one is under 0.0001f. deltaTime is the length of the last frame, not a moment in time. So the check is really asking whether this frame was no longer than the frame of the previous click. That has nothing to do with how close together two clicks were. It can block a real click made much later whenever frame times happen to match. The logged value is misleading for the same reason.

I'll use Time.time for the comparison, the stored value and the log. Time.time stays constant within a frame. That means a repeat call in the same frame is dropped, and a click in any later frame passes.

This doesn't add a longer cooldown. Two clicks a few frames apart can both still start the leaving coroutine, so that path probably needs a look. A test should check that two calls in the same frame send one leave, and that a call on a later frame goes through.